The chat panel has two problems. First, the "← Back to chat" link on the checkout overlay creates a fresh font every time the mouse enters or leaves it, so hovering back and forth keeps piling up font objects that are never released. Second, when the WebView2 runtime is being installed, the panel waits for the installer in a way that can freeze the window for up to two minutes. Hovering should reuse fonts, and the window should stay responsive during the install.

Today the close link's MouseEnter handler assigns a new underlined Segoe UI 8.5 font, and MouseLeave assigns a new plain one. Nothing ever disposes the font being replaced, so each hover leaks a GDI-backed object. I will build the plain and the underlined fonts once, next to the link, and have the two handlers just swap the label's Font between them. I could instead dispose the outgoing font on each swap, but that still allocates on every hover, and it risks disposing a font the label is still drawing with. With two fixed instances, hovering allocates nothing. Those two fonts now live as long as the overlay. Whether they get released when the overlay is torn down is something I still need to check.

The installer path calls proc?.WaitForExit(120000) directly. That blocks whichever thread runs it, and in this chat UI code that is most likely the UI thread, so the window can hang for up to 120000ms. I will run the wait inside Task.Run and await it. Everything after it stays the same. If the installer is still running at the timeout, reading ExitCode throws and the existing catch logs it. If proc is null, the wait does nothing and the log line prints an empty exit code. Using await means the enclosing method has to be async, so I need to check its signature and its callers, and make sure nothing relied on it returning only after the installer finished. None of this is easy to unit-test. By hand, I will check that repeated hovering leaves the GDI object count flat and that the window keeps repainting while the installer runs.